The server-side engineering code in the text primitive class, and several neighbouring classes, is full of casts that do nothing. These include upcasts to an interface the value already implements, doubled casts to the same type, and casts of a getter's result to the type it already returns. They make simple accessors and copy logic hard to read. They also hide which conversions are real narrowing. I want these redundant casts cleaned out so the code says what it means. Behaviour must not change, and the casts that do real work must stay.

In the text primitive class, the accessors getTextAngleParam, getCharHeightParam, getLineSpacingParam and getLocationPointHolder each cast a field to the interface the method returns, IAngleParameter, IDoubleParameter or IPointHolderUV. The copy method casts a freshly built TextPrimitive to IBlockPrimitive before returning it. The restore method casts targetPrimitive to TextPrimitive twice in a row. It also casts the parameter session to IEngineeringSessionReplicated and each parameter to com.renvonix.parametrics.IParameter before calling restoreParameter. The parameter-changing handler casts the result of getTable() to ParameterTable. That is probably noise if getTable is already declared to return ParameterTable.

These casts probably came from code written for a platform where the static types were less precise. Now they only restate what the compiler already knows. They add nothing at runtime beyond a type check that always succeeds. The cost is in reading. When every line carries a cast, the casts that truly narrow can't be told apart from the ones that don't. Examples of real narrowing are the cast of targetSession to BlockDefinitionSession, of the parameter to Parameter, and of blockDefinitionOwner to IParameterOwner.

My approach is to take each cast and ask whether the expression's static type already satisfies the target. If it does, I drop the cast. If it does not, I keep it, and where two casts are stacked I collapse them to one. For restoreParameter, I need to confirm that the type returned by getParameterSession() declares restoreParameter itself. I also need to confirm that the field types of textAngleParam, lineSpacingParam and charHeightParam are accepted by that method without conversion. Otherwise dropping the IEngineeringSessionReplicated cast would fail to compile or bind to a different overload. Overload resolution is the one real hazard in this kind of cleanup. Removing an upcast can change which overload the compiler picks. I will check restoreParameter and the constructors involved for multiple signatures. I am not introducing helpers or changing any signatures. A broader refactor would blur a change that should be mechanical.

The same pattern appears in neighbouring classes. In those places I remove casts of iterators to java.util.Enumeration and InputIterator before nextElement or atEnd. I remove the Container casts on parametersForRestoring and on getPointHolders(), and the IPointProducerUV casts before getPoint. The (object) casts passed to newAddNote and newRemoveNote go too, along with the IRemote casts inside narrow calls. Each one rests on the receiver's declared type already exposing the member.

I will keep the casts that narrow from a wider type. These are the casts of nextElement() results to IPointHolderUV or Pair, and of narrow() results to BlockPrimitive or ReferenceFigureUV. I also keep the primObject casts to IBlockPrimitive and IReferenceFigureUV, since primObject is typed as object. Dropping any of these would not compile or would change meaning. There are a few cases to watch. If a field is declared as a concrete class that implements the interface explicitly, the member may only be reachable through the interface, and then the cast is load-bearing. That does not apply to paths where nulls flow through. A cast of null succeeds in any case, so removing it does not change null handling.

Since behaviour should be identical, the main check is that the project compiles and that overload binding is unchanged. Existing tests around copy, restore and parameter-change handling for text primitives should pass untouched. A targeted test would restore a TextPrimitive into a BlockDefinitionSession whose parameter session lacks the three parameters. It should assert that all three are restored with the source's angle, line spacing and character height. A second test should check that the copy returns an independent TextPrimitive with a copied header.